The tablet views of the project no longer compile. VODTabletView is a partial class, and this piece declares the same properties (VODContentCollection, VODPilipinasHDObjects, IsLoading, ImageUrl and others) that the main VODTabletView piece already holds. It also imports a namespace that no longer resolves. The class needs to build with each member defined once.

This piece of the partial VODTabletView starts with a block of auto-properties: VODContentCollection, VODPilipinasHDObjects, IsLoading, ImageUrl and a few others in between. The main VODTabletView.xaml.cs piece already declares them, so the compiler reports duplicate members. It also carries a using for MileTro.Views.LiveTV, which probably no longer resolves. The same kinds of problems are being cleaned up across the sibling tablet pieces: duplicated XamlCompilation attributes, a duplicated alacarteDataStruct, and dead usings.

I could delete the block outright. Instead I'll wrap it in an #if ORIGINAL_DUPLICATE guard with a comment naming the piece that owns the members. That is the convention the other files use, and it keeps the old declarations readable while one definition wins. I also drop the stale using. GetVODVideoList stays as it is and should still see the same property names through the other piece. I still need to check that the other piece's types match, for example that ImageUrl is a string and the collections hold NewVideoOnDemandObject. A clean build of the project is the real test.